The directional movement indicator draws nothing. Its directional-movement step does no work, and its smoothing factor is zero, so DI+ and DI- are never computed. The chart should show two lines: DI+ in green and DI- in red. Each should follow Wilder's definition, with directional moves and true range smoothed over the configured period and each DI given as a percentage of the smoothed true range. Users who add this indicator expect these standard lines. Today they get an empty panel.

Right now `CalcDM(double nPeriod)` has an empty body and `AdxSmooth()` returns 0. The constructor creates the working series (`xpDat`, `xmDat`, `pdnCM`, `vTP`, `vTR`) but registers no output descriptors, so nothing can be plotted. The fix is to make `AdxSmooth()` return the Wilder factor, one over `_Period`, and to put the real calculation in `CalcDM`. I'll add two outputs, green "DI-Plus" and red "DI-Minus", and import `System` and `System.Drawing` for `Math` and `Color`.

In `CalcDM`, the up move is the current high minus the previous high, and the down move is the previous low minus the current low. Each counts only when it is positive and strictly larger than the other, so a tie counts for neither. True range is the largest of high−low and the two gaps to the previous close. I'll keep running Wilder sums in `vTP`, `pdnCM` and `vTR`: the previous value, minus its share times `AdxSmooth()`, plus today's amount. DI+ and DI- are 100 times the smoothed up and down sums divided by the smoothed true range, written to `xpDat`/`xmDat` and then to the two outputs. Wilder's recursive form fits the existing per-bar series better than a rolling window would, and it needs no lookback beyond one bar.

Edge cases: on the first bar, or when `nPeriod` is not positive, there is no previous bar to use. There I seed `vTP` and `pdnCM` with 0 and `vTR` with high−low, then return. If the smoothed true range is zero, both DIs are set to 0 so there is no division by zero. The guard checks `nPeriod` while the factor uses `_Period`, so the call site probably passes the same value, but that still needs a look. Tests should cover: flat bars give zero DIs, a steady rise gives DI+ above DI- with DI- at zero, and equal up and down moves add nothing to either sum.